The item script keeps a private string field called `name` to hold the chosen enemy prefab name, such as "P_3". Every MonoBehaviour already has a `name` member for its object, so this field hides it. The compiler warns about it, and readers cannot tell whether `name` means the object's name or the enemy pick. Please clear the warning and make the intent plain, without changing how enemies, explosions or bonuses behave. Tidying the nearby local variable names along the way is welcome.

In `onInstance`, when `isHaveEnemy` is set, the code switches on `GameSave.stepMap`. It picks a random index, builds a string like "P_" plus the index, stores it in the private field `name`, and then appends it to "Enemy/Map_Snow/" or "Enemy/Map_Zombie/" to form `sourcePath`. That field shadows the inherited `name` of the Unity object. Inside this class, any `name` resolves to the field, and an unwary maintainer who means the GameObject's name gets the enemy string instead, or the other way round. The compiler flags the hiding as well.

I could silence the warning with the `new` modifier, but that keeps the ambiguity that causes the trouble. Renaming the field to something specific such as `nameEnemy` removes the clash and says what the value holds. Because the field is private, the only uses should be the assignments and concatenations in the Snow and Zombie cases. I still need to search the rest of the class for any bare `name` that relied on the field, since after the rename such a reference would quietly bind to the object's name. I will also inline the throwaway `WoodExplosionScript` local and give the `BonusScripts` local a clearer name. Both are purely cosmetic, and the assignments of `alive`, `idBonus`, `row` and `col` stay as they are.

Behaviour must not change. Snow still maps index 9 to 11, Zombie still draws `Random.Range(2, 7)`, and the paths should come out identical. A check should confirm that the project compiles without the hiding warning. It should also confirm that spawning on each map loads the same prefab paths as before, and that explosion and bonus objects still get their fields set.